When the POS's XML document can't be read, this form fails inside its own error handler instead of writing the error back for the POS. Also, each gift certificate recharge dialog opened in the loop is never released. Unreadable documents should return a clear error, and dialogs should be freed.

In the catch block that reports failures back to the POS, the code writes to this.DocumentoVenta.Msg and then this.DocumentoVenta.EjecucionExterna.Correcta. If the exception came from reading or parsing the XML, DocumentoVenta was never assigned. That first access then throws a null reference, and the real error never reaches the POS. I'll make sure a document exists first, creating a new DocumentoVenta when it is null, so the message can still be saved. I'm assuming the constructor initializes EjecucionExterna; that still needs a check. A test with an unreadable document file should assert that the error text ends up in the returned XML.

Separately, the certificate loop uses this.frmRecargaCertificadoRegalo once per certificate and never disposes it. Each pass leaves a form handle behind. I'll dispose it at the end of each iteration. That is fine as long as a fresh instance is created on each pass, which I should confirm. Other forms in the project are getting the same disposal treatment.